This is a cleanup of small code smells in the web project. Right now there are throwaway object allocations, assignments whose result is never used, and redundant casts. We want the same behavior with clearer code, so readers aren't misled and analyzer warnings go away.

In getSessionChangeDate, a new Catalog is constructed and then overwritten at once by the result of GetSimulationActivityCatalogFromSSX. The first allocation does nothing, so I'll declare the variable directly from the call. At the end of the method that computes lastChange, the return statement also assigns DateTime.SpecifyKind(lastChange, DateTimeKind.Utc) back to lastChange. That write is dead because the method returns right away, so returning the SpecifyKind result directly gives the same value. I'm not adding null handling for the catalog. The behavior of catalog.ChangeDate stays exactly as it is.

The helper file has matching cleanups. There is an unused responseStatusCode local in two places. The (object) casts before the null checks on json["data"]["_timestamp"] and obj["users"] can probably go, but that depends on how JToken's overloaded operators treat a comparison with null, which I should confirm. Existing tests should pass unchanged, and the returned date should still have Kind Utc.